In the WPF chart code, the two callbacks handed to progressHelper.Progress when the steps count or the stepped setting changes are named `hs` and `ht`. The names say nothing about their purpose, which makes the code hard to read and maintain. They should get descriptive names, with behavior unchanged.

Two private methods, `hs` and `ht`, each just call `_grid.Rebuild()`. One is passed to progressHelper.Progress from the handler that ends near line 143, after InitMeasureLegendData and only when initCompleted is true. The other is passed the same way from a second handler further down, which also uses the fully qualified RadarUtils.GetResStr("rsWaitMsg"). From the call sites, one runs after a steps-count change and the other after a stepped change. The two-letter names are unclear and hide that intent, so I'm renaming them to say when they run: RebuildAfterStepsCountChange and RebuildAfterSteppedChange.

I could merge them into one rebuild method since the bodies are identical. I'm keeping them separate so each call site stays self-describing and can diverge later without touching the other. Both methods are private, so only the two Progress calls in this file need updating. I should still search the file for any other use of `hs` or `ht`, such as an event hookup. No behavior changes, so no new test is needed beyond confirming it compiles and that both settings still trigger a rebuild.